Importing a project should read the archive given as the import target and unpack it next to the projects under the manager's root directory. It should also be possible to cancel an import as it starts, for example from the launcher, without an unfinished project folder being left on disk.

In the IMPORT branch of the import/export task, the code opens the ZipFile from Project.Path. It then builds the temporary folder from Target and the archive's first path segment. EXPORT is run with the zip path as Target, so IMPORT has the two roles the other way round: it treats the project's folder as the archive and the archive path as a directory. The fix is to open the zip from Target and build the extraction folder under Directory.GetParent(Project.Path). The folder name still comes from the first entry's leading segment, and an existing folder of that name is still deleted first. This keeps Target meaning "the archive" in both modes, instead of swapping the arguments at every caller.

I still need to check that cancelling at ProjectTaskStarted stops the task before anything is extracted, or that cleanup removes the folder. The test should export a project with one file and delete its folder. It should then cancel inside ProjectTaskStarted and import into a new project. It should assert that Run returns TaskState.CANCELED and that the original project folder does not come back.